If I set the game to fast speed, pause, open the hotkeys screen from the pause menu, close it and then resume, the game does not come back at the speed it had before the pause. Resuming should restore the pre-pause speed, as it already does after the settings, load or save screens.

In OptionsCanvas, the update branch keeps recording OriginalGameSpeed from time.gameTime.getGameSpeed() whenever none of the settings, load or save canvases is open. The hotkeys canvas is not in that check. So while it is up, the paused speed is probably recorded as the "original", and resuming puts back the paused value instead of fast speed. The fix is to add a case for HotkeyCanvas being non-null and enabled that stays paused and leaves OriginalGameSpeed alone, the same way the other screens are handled. The comment about which canvases keep the pre-pause speed needs to name the hotkey canvas too.

The player test should pin this down. Press TopOverlayScript.FastSpeed before opening the pause menu. Then open the hotkeys screen, leave it with Escape and press ResumeGame. Assert that getGameSpeed() equals 3, which I take to be the fast setting. Pressing Escape once more then reopens the pause menu, so the rest of the test still runs ReturnToMenu from the same state.